The launcher test does not check that the version label and the frame-rate counter survive the move into the Game scene. We want the test to confirm that both still show their expected text after loading. Without that check, a regression in either overlay would slip through unnoticed.

The launcher test currently loads the Game scene. It asserts that the progress bar reads full, that the progress text reports success, that the active scene is "Game", and that no Launcher remains. It then checks that the data manager's ScriptableObjects are set and that the start button is selected. The test host now builds two extra canvases, UI_版本号 and UI_帧率, whose components keep themselves across scenes via DontDestroyOnLoad in Awake. Nothing in the test yet checks that they actually arrive in the Game scene with sensible content.

I'll add one tuple assertion right after the Launcher-is-gone check. It looks up Text_版本号 and Text_帧率 with the existing Get<T> helper and expects "v1.0" and "FPS:60.00". That pins down two things: the objects persist across the load, and their text is formatted as the components produce it. The exact strings probably depend on how the version is sourced and on how the FPS value is sampled under test timing. I still need to check both against UI_版本号 and UI_帧率, so the assertion doesn't turn flaky.